The VMware fault handlers pass bare Win32 error numbers such as 5023, 5, 87, 2 and 0x139f to VmException. This makes the mappings hard to read and easy to get wrong. The wanted outcome is for each mapping to name the error it means, with the behaviour left exactly as it is.

In this file, one handler catches InvalidState or TaskInProgress faults and throws a VmException with ErrorScope.VM and the literal 5023. A second handler does the same for TaskInProgress only; every other fault there goes to host.OnCommunicationError and a Communication-scoped exception. Elsewhere in the VMware code the same value also appears as 0x139f, which is easy to miss as the same error. I want every one of these sites to use a shared named constant, IXREVAN.Interop.Win32ErrorCodes.ERROR_INVALID_STATE, and the sibling Workstation and vSphere handlers to use ERROR_ACCESS_DENIED, ERROR_INVALID_PARAMETER and ERROR_FILE_NOT_FOUND in the same way. A private const in each class would just scatter the duplication again.

The constants must keep the exact old values (5023, 5, 87, 2) so callers that compare codes see no difference. The literal 50 stays as it is for now, because it probably has no named constant yet. A test should check that an InvalidState or TaskInProgress fault still yields a VM-scoped exception with code 5023.